In the loop that deletes account permissions, the success check goes through a temporary variable that adds nothing. I'd like that simplified. Every permission in the list must still be deleted even after an earlier delete fails, and the method must still report overall success or failure.

Right now each iteration looks up the AccountPermission by module and account, then calls perm.Delete() as its own statement. It stores whether the result equals CommandResults.Success in tmp, and then sets retVal = retVal && tmp. The temporary was probably added to keep short-circuiting from skipping work. But the delete already runs before any && is evaluated. Folding the comparison straight into the && expression therefore changes nothing: once retVal is false, only the Equals call is skipped. The existing comment about deletes not being stopped by earlier failures stays accurate.

The tempting alternative is to move perm.Delete() itself into the && expression to save one more line. That would be wrong, because after the first failure every later delete would be skipped. So the call stays on its own line. A test should use a list where an early delete fails and a later one succeeds. It should assert that every permission's Delete is invoked and that the method returns false.